Some methods in the agency-defined asset classes break our coding style. An `if` has a body without braces, and a couple of `Add` overrides call `base.Add()` from inside a ternary. Please bring them in line with the brace-everything, no-side-effects-in-expressions convention so the control flow is easy to read. Behaviour must not change.

`Load` guards its `LoadWhere("Code", ...)` call with a braceless `if`. The two `Add` overrides build a `Result` from `LoadByKey` and `componentType.LoadOfType(...)`, then use `result.IsSuccess ? result + base.Add() : result`. That hides a database write inside a conditional expression. It is easy to misread as always running, and awkward to step through or extend. I am rewriting each one as an explicit `if (result.IsSuccess)` block that does `result += base.Add()`, then returns `result`. I am also adding braces to the `Load` branch. The same pass probably touches other files too.

The one thing I have to confirm is that `+=` on `Result` behaves like the existing `+`. C# compound assignment uses the user-defined `operator +`, so it should combine messages and success the same way. I still need to check that `Result` has no separate mutable `+=`-style member that acts differently. For tests, both paths need pinning. When either load fails, `base.Add()` must not run and the failure result is returned unchanged. When both loads succeed, the returned result must combine the load outcomes with the add outcome.